The formula handlers in BiExcelBase.formulas still report failures through older API error numbers such as MissingParameter, InvalidParameter and InvalidList, and they import the excel.formula namespace. The project is moving to a consolidated CrExceptionHelper.ApiErrorNumber set, so this handler, which switches data sources on or off and takes a list of data sources, needs to report the same codes as its sibling handlers. Callers reading the last error from VBA should see the consolidated codes for a missing or invalid parameter, and the project should still build.

This handler validates two parameters and records failures through SapVbaBase.SetLastError. The cases are an empty param1 (the "On/Off" label), a param1 value that matches neither branch of the switch, an empty param2 (the "List of Data Sources" label), and a param2 that resolves to no known aliases. The first three use MissingParameter or InvalidParameter. The empty-alias case uses InvalidList. All of these come from the older naming, and the sibling formula handlers are moving to the consolidated Err* members at the same time.

I will map MissingParameter to ErrMissingParam and InvalidParameter to ErrInvalidParam. The consolidated set has probably no list-specific code, so I fold InvalidList into ErrInvalidParam, as the other handlers do for their list checks. The argument order stays as it is: when the alias list is empty, param2 still goes in the first text slot and the others stay empty. How that message reads under the invalid-parameter template still needs a look. The using for dramevel.ip.bi.pioneer.excel.formula is probably no longer needed here once the old references are gone, so I drop it, as the sibling files do. The result flag and the control flow do not change. An alias list with some unknown entries still succeeds when at least one alias is known.

Other handlers need the same update, including the ones that used NoDataProviderWithThisAlias, NoWorkbookWithThisPath and CommandIsNotEnabled. Tests should pin down four cases: an empty first parameter records the missing-parameter code with the "On/Off" label, an unrecognised on/off value records the invalid-parameter code with that value, an empty second parameter records the missing-parameter code, and a list with no known aliases records the invalid-parameter code and returns false.